When the configured login service URL carries a query string, the SSO login URL comes out malformed. The trailing slash and the login home path end up after the query instead of on the path. The query parameters should be kept and placed after the login page path, so such URLs work.

Right now loginServiceURL is copied into loginServiceURLLocal. If it doesn't end with "/", a slash is appended, and then LOGIN_SERVICE_HOME_URI is appended. With a URL like a context root followed by "?x=y", the slash and home URI land inside the query, so the path the server sees is wrong. The later code that looks up "?" to decide how to join the loginPort/tssv args would then find the original query and glue args onto a corrupted value.

I'll split at the first "?" and set the query aside, including the question mark. I'll apply the slash and home-URI logic to the path part only, then put the query back at the end. That way the existing qsIndex check still sees the "?" and appends the port and tssv args with the right separator, so that block needs no change. I chose this over building the URL with a URI class because it keeps the current string handling and behaviour for URLs without a query. One edge case is a URL that ends with "/?a=b", which should not gain a second slash. A fragment ("#") is probably not handled either.

Tests should pin down three cases: a plain URL without a query is unchanged, a URL with a query puts the home URI before the query, and the args are joined after the existing parameters.